The event args type for the engine's Exception event is a standalone public class in the Quest.FastETL namespace, apart from the engine that raises it. It should live with the engine, under the shorter name ETLExceptionArgs that subscribers write, so the namespace surface stays smaller.

Right now the engine class declares its Exception event as EventHandler<ETLExceptionEventArgs>, and ETLExceptionEventArgs is a public top-level class in the namespace that wraps the caught exception. In the run path, the catch block rethrows when nobody has subscribed to Exception; otherwise it raises the event with a new args object and carries on into the finally block. Only the engine raises this type, so it makes sense to nest it inside the engine class as ETLExceptionArgs. That ties it to its one producer instead of leaving it loose in the namespace.

I am choosing a clean rename plus nesting rather than keeping the old top-level name as an alias. The catch/rethrow logic stays exactly as it is. This breaks every subscriber that names the old type, so handler signatures elsewhere in the project probably need updating to the nested name. I still need to search for them. A test should confirm two things: a subscribed handler receives the original exception object, and with no handler attached the exception still propagates.